Two problems show up on the token purchase form. A model that is marked as default but is currently unavailable still starts with a count of 1, even though its controls are disabled and it shows the waiting label. The user can end up ordering something they cannot change or see as selectable. Such a model should start at 0, and only available defaults should start at 1. Also, hovering over the token pictures again and again makes the form use more and more memory and graphics handles. Hover should swap the pictures without leaving the old ones behind.

In the loop over `models.Prices.Keys`, unavailable models get their controls disabled and the waiting label. The default check that follows runs on its own and sets `Count = 1` whenever `IsDefault` is true. So a model that is both default and unavailable gets a count of 1. The existing comment even states this as intended. That is the bug: a disabled entry carries a quantity into the order. The smallest fix is to make the default branch also require that `Availability` is not false, and to correct both comments, so the first says such a model starts at 0 and the second says an available default starts at 1. I leave the unavailable branch as it is. I use `!= false` rather than `== true` to match how the unavailable check is phrased. That way a model is treated as available unless it is explicitly marked unavailable, which matches the first branch exactly. I still need to check that the count label for these models shows 0 in that case and is not left at some other initial value.

The hover handlers assign `Properties.Resources.*` images to `pbToken1..3` on every enter and leave. Resource getters of this kind probably return a new Bitmap on each access. If so, every swap drops the previous image without disposing it, and the GDI handles are only freed when the finalizer happens to run. I want one small private helper that swaps the image on a PictureBox and disposes the one it replaces. All six handlers would then call it, so the same pattern is not repeated six times.

The risk is disposing an image that is shared with something else. That would happen if a resource getter returned a cached instance, or if the designer's initial image were used elsewhere. I should confirm that the getters create a new object each time before relying on this. The first swap also disposes the image the designer set at startup, which should be fine if that image is its own instance too.

Tests should pin down three things. A default and unavailable model ends initialisation with `Count` 0. A default and available model still gets 1. Repeated enter and leave on each picture box keeps showing the right images and does not keep raising the number of handles in use.